The generated wrapper classes for the dictionary's scripts wire their before and after invoke events to AttachType member names that the current Dexterity bridge assembly no longer exposes, so they fail to build. Hook registration should again compile and behave as before.

Right now the InvokeBeforeOriginal and InvokeAfterOriginal events forward their add accessors to AddEventHandler with AttachType.BeforeWrapped and AttachType.AfterWrapped. One sibling wrapper class uses AttachType.BeforeOriginal and AttachType.AfterOriginal instead. This suggests the enum's member names have moved between versions of the bridge library, and the naming across these generated files has drifted. The library these wrappers now build against probably names the members simply Before and After. I should confirm that against the referenced assembly before editing.

The fix is to point each add accessor at AttachType.Before or AttachType.After. Adding an alias or a local enum would hide the mismatch rather than resolve it. The remove accessors call RemoveEventHandler without an AttachType, so they can stay as they are. The same edit is needed in every generated wrapper class in this namespace, and I need to search the project for any remaining BeforeWrapped, AfterWrapped, BeforeOriginal or AfterOriginal references. A test should pin down that a before handler fires ahead of the wrapped script and an after handler fires once it completes.